Many enemy classes store the cooldown they reload after a swing, a stopped attack, a knockback or the first provocation in a field named `ce`. The name says nothing about what it holds, so readers have to dig through comments to learn that it is the full attack cooldown. I want a descriptive name used everywhere the field is set or read, with enemy behaviour left exactly as it is.

In this flying enemy, `ce` is set to 200 in the constructor, and that value is the same for every level. `attackCooldown` is reloaded from it in two places. The first is when the swing's recovery reaches `attackFrame == 8`. The second is in the hit handler the first time the enemy turns hostile. Other enemies use the same field in the same ways: melee swing ends, `StopAttack`, knockback, first hit, and a bomb interval with a random offset. One ranged enemy also seeds its first shot from half of it up to one less than the value itself. The field is probably declared on the shared Enemy base class, so the rename has to start there. Every subclass has to change along with it or the build breaks.

I am renaming the field to `fullAttackCooldown` rather than adding a wrapper property or keeping `ce` as an alias. The rename is mechanical, and a single name avoids two names for one value. Comments that mention `ce` need updating too, or they will point at a name that no longer exists. The files not changed alongside this one still need a search for `ce`, including `ce / 2` style uses. Nothing should change at runtime. A quick check that each enemy still reloads 200, 150, 240, 70 or 100 where it did before is enough.